In InitCanvas, a few local variables have confusing names. The quality setup declares a local called `transform`, which hides the component's own `transform` property. In tower placement, the spark effect object is called `go1` right next to `go`. Readers can easily mistake which object is meant. I want these locals to have clear names that don't shadow anything, and I want this to match the same cleanup in the other scripts. Behaviour must stay exactly the same, and no saves or scenes should be affected.

Right now, when the quality pref is 0, the code looks up the "Map" object and stores its transform in a local named `transform`. It then loops over the children and deactivates any named Ground, Rock, Tree, Wall, Plant, Effect or Floor. Inside MonoBehaviour, `transform` is already an inherited property, so the local hides it for the rest of that case. Anyone who edits the block later and means the script's own transform will silently get the Map's instead. In the tower placement path, the pooled sparks object is named `go1`, which tells you nothing next to the instantiated tower `go`.

I'll rename the Map local to `tfMap` and `go1` to `sparks`. This follows the scheme being used elsewhere: `tfTiles` in InitMap, `enemies`/`mEnemy` for the enemy save loop, and `lsInit` for the split save header in Home. I'm choosing a rename over dropping the local and calling `GameObject.Find("Map").transform` inline. Inlining would repeat the lookup on every child check, while the local does the Find only once. Every use inside the case block has to be renamed together. Any missed reference would still compile and quietly fall back to the component's own transform. So I'll check that no bare `transform` is left in that block.

Nothing observable should change: the same children get hidden, and sparks appear at the same position. A sensible check is to set quality 0 and confirm those seven named groups are inactive while other Map children stay active. Then place a tower and confirm the sparks spawn at the tile position.